The SD card and SIM card checks in the hardware test class are harder to read than they need to be. One flag is named as if it tracks an error reply, but it is actually set whenever the final OK or ERROR status arrives split over two reads. A comment exists only to explain that misleading name. Other names are vague: a "2" query constant, a lambda parameter "t", and locals "sa" and "smsSim". A variable in the SIM check is set but never usefully read. Clean up the naming so the code says what it does, with no change in behaviour.

The SD card check sends two AT queries. The first pass uses `AT+MSDC=0` and only checks that the reply ends in OK. The second pass uses `AT+MSDC=2`, and the card state comes from that pass. Inside the read loop, `seenErrorResponse` is set to true just before the loop breaks. That happens when the status (OK or ERROR) has spanned the last two reads. A three-line comment admits that the name is wrong and explains what the flag really means. When the flag is set, everything before the last two reads counts as information text. The name itself is the problem, so I'll rename the flag to `statusSpansTwoReads`. The long apology then shrinks to a single line stating the fact.

The constant `SdCardQueryCall2` tells a reader nothing beyond "the second one". The leading comment already says the `=2` pass is where the card state is read. So `SdCardStatusQueryCall` fits, and it sits next to `SdCardQueryCall` in the ternary that picks the query per pass. It is a private const, so only this class needs updating. I'll still search the file for any other use before renaming.

In the error path, the `Aggregate` lambda names each element `t`. Each element is one raw read from `responses`, which gets hex-dumped into the summary. Renaming it to `read` makes the formatting line understandable without extra context. The format string, the `Replace("-", ",")` and the exception thrown all stay as they are.

In `IsSimCardInitialized`, `simInitialized` starts at -1 and is assigned right before the return. The lines in between don't read it, so returning the converted value directly loses nothing. I'll delete the variable. The names `sa` and `smsSim` become `parts` and `simState`, because the value is the ETSM SIM state and has nothing to do with SMS. The parsing stays the same: the text after the first `:`, cut at the next `\r`, goes to `Convert.ToInt32`. So a reply with no colon still fails at `parts[1]`, and a non-numeric value still throws a FormatException, just as the existing comment says. I'm keeping all of that exactly as it is, because this is a naming cleanup.

Behaviour should not change at all, so tests should pin down the current behaviour. For the SD card, one case should have the status arrive in a single read and another should have it split across two reads. Both should produce the same information and state text as today. A malformed reply should still raise InvalidResponseException with the same comma-separated byte dump. For the SIM card, a reply like "\r\n+ETSM:1\r\n" should return 1, and a non-numeric value should still throw.